The UI still picks its dark and orange accent colors from the Prilatix-named entries in ColorHelper. We want every view to take these colors from the Cdesk palette instead, so the product shows the Cdesk brand colors consistently. That covers the sync and websocket status area, popups, dialogs, list headers, buttons and checkboxes.

In this file the sync status block builds two ImageViews, SyncIcon and WebsocketIcon, both starting on PrilatixForm.WsUnk. It also builds two labels, the translated "prilatix_sync" text and "Websocket". All four use ColorHelper.PrilatixDark as their background, with white label text. The need is a branding one. These backgrounds have to follow the Cdesk palette, so I point each one at ColorHelper.CdeskDark. I keep the colors in ColorHelper rather than hard-coding new values here, so the palette stays defined in one place.

Fonts, text, wrapping and alignment stay as they are, and so does the order that puts each label before its icon. Only the color reference changes. The identifiers containing "prilatix", such as the translation key and PrilatixForm.WsUnk, also stay as they are. Renaming them is a separate concern and would break lookups.

The same swap has to happen across the other views. That means PrilatixDark becomes CdeskDark, PrilatixOrange becomes CdeskOrange, and PrilatixInternalFillOrange becomes CdeskInternalFillOrange. I still need to check that the Cdesk members exist in ColorHelper with the intended values.

A simple check should confirm two things. No remaining code references a Prilatix color member. The status icons and labels should render on the same dark background as their surrounding layout, with no mismatched strips.